Role and email claims are looked up by hand-typed schema URIs in several places: the SignalR hub, the base controller and the token service. These are easy to mistype and hard to keep in step. The same claim types should be referred to consistently, using the standard framework names.

In the hub's OnConnectedAsync, I read the role with FindFirst and the literal role-schema URI. I then parse it as an int to decide how to treat the connection. The base controller compares c.Type against the same literal. The token service writes the email and role claims with their literal URIs and later reads the email back the same way. If any one copy drifts, the lookup silently returns null. In the hub that means int.TryParse fails quietly, and the controller's Role property ends up null. ClaimTypes.Role and ClaimTypes.Email hold these values, so switching to them keeps the stored claim strings as they are. Tokens issued earlier should still resolve.

The custom "address" claim has no standard counterpart, so I leave it as a literal. For the hub I only need the System.Security.Claims using and the one lookup. The controller and token service change in step with it. The middleware's 403 can use StatusCodes.Status403Forbidden for the same readability. A test should issue a token and confirm that the hub and the controller still read the role as the expected integer.